The scene-building code repeats the same setup in several places, and the copies can drift apart. The tooltip panel is built twice, in the HUD and the main menu, each time with its own steps to let the pointer through to what lies beneath. Grid layouts are set up by hand in the HUD, the menus and the inventory. The loot prefab path is spelled out in more than one spot, and a separate constant for the rusty sword repeats the first loot entry. I want each of these defined once, so a future fix lands everywhere, while the scenes behave exactly as before.

Today the host code builds the tooltip panel inline wherever a canvas needs one. In the HUD it makes a "Tooltip" object with an Image and a TooltipObjectScript, adds a "Text" child with a TextMeshProUGUI, and then switches off raycastTarget on the Image and on the first TextMeshProUGUI it finds. The main menu does the same, except the raycast lines sit further down, after a long run of button placement, so the setup is split across the method. Grid layouts follow the same pattern: the key-bindings list, the save list and the inventory each add a GridLayoutGroup and set cellSize and spacing by hand. The HUD's UnitGrid sets only cellSize.

The cause is just copy and paste, and it matters for the tooltip more than anywhere else. If one copy forgets to clear raycastTarget, the panel swallows the hover, and the button under the pointer never gets its tooltip. The loot paths are in a similar state. "Prefabs/ItemDrops/" + Loot[i].name is written once when the prefabs are registered and again when ItemList's tier lists are loaded. ItemPath hard-codes "Prefabs/ItemDrops/RustySword", and the doc comment on Loot ties the first entry to it, so renaming that entry would quietly break the constant.

I'll add a tooltip-panel builder and a grid helper to the shared Build class, next to UI and Place, because every scene already goes through that class. The tooltip builder will clear raycastTarget on every Graphic under the panel, inactive ones included, rather than on the Image and the first text only. That gives the same result for today's two graphics and stays correct if the panel ever gains another one. For loot I'll use a small LootPath(tier) inside this file, used by both registration and loading, and drop ItemPath. Before removing ItemPath I still need to search the project for other uses of it. Any that turn up should move to LootPath(0) or the Loot table. I'm not folding ItemIcons into this, since it builds a different kind of name.

The one edge case is UnitGrid. Going through the grid helper means passing a spacing, and I'll pass Vector2.zero. A GridLayoutGroup probably starts with zero spacing anyway, so the layout should not change, but I'll check that in the scene rather than assume it. The menu's tooltip still has to sit directly under the canvas, because it clones itself for a second panel. Calling the builder with the canvas keeps that.

The existing HUD test should pin the behaviour down. It moves the mouse to the centre of a button in the grid, waits, and expects the tooltip text to start with "Worker". That only passes if the panel lets the pointer through. While I'm there, I'll tidy its Over helper so it works out the screen-rect centre once instead of calling ScreenRect twice. Any test that loads ItemList tiers should also still find every loot prefab under its path.